Some local names in the player code say the wrong thing about what they hold. In the rocket-phase handling, a variable called coreTexture holds the sprite fetched from SpriteLibrary for "Player/Core", and it is used for frame size and origin. The name suggests a raw texture. That misleads anyone reading or changing this spawn logic, so the name should match what the variable really is. Behaviour must not change.

When the rocket starts fading, the code gets "Player/Core" from SpriteLibrary and uses FrameWidth, FrameHeight and GetOrigin on it. It builds coreRect, nudges it until nothing of type VerticalGround is found there, then spawns a Core at the rectangle corner plus the origin. These are sprite members, not a texture's, so the name coreTexture is wrong. I'll rename it to coreSprite at every use. Elsewhere in the codebase "Sprite" is the usual word for what SpriteLibrary.Get returns, for example Sprite deadSprite and getReady.Sprite, so that name fits. I could shorten things further by inlining the lookup, but the value is read several times, so one well-named local is clearer.

The same naming and tidy-up pass goes through other files. crytsal becomes crystal, eye becomes piece, and f1, f2 and f3 get descriptive names. Stray double semicolons go, Rectangle locals used only once are inlined, and an unused Rocket variable is dropped. Every rename has to be complete within its scope, or the build breaks. No test should see any difference: the core spawn position and the collision nudging stay exactly as they are, so existing rocket and respawn behaviour should pass unchanged.